When I add a new row in the signatures admin grid and give it a NAME that already exists, the row is accepted. The grid ends up with duplicate names. Adding a new row with a name already in the grid should be refused with the existing "already exists" error.

The insertion-row validation handler checks whether the NAME cell is empty. If it is not, it calls XceedUtils.CountAllRowColumnValue over gridItems.DataRows and shows FRMSYSPARAM_VALIDATION_EXISTS only when the count is above 1. Its comment assumes the pending row is already in the grid, but an InsertionRow is not part of DataRows until it is committed. So a name that exists once counts as 1, passes the check, and the duplicate is inserted. Only names that already appear twice are caught. The fix is to treat any match as a conflict: raise the error and set e.Cancel when the count is above 0. I will also correct the comment.

I am not adding a self-exclusion step or changing the helper. Other callers probably rely on its current counting, and I keep the two flag arguments as they are. The empty-name guard stays unchanged. The email admin grid has the same duplicate-name check and needs the same threshold fix. Its comment notes that DataRows also holds rows marked for deletion, so a deleted but unsaved name still counts as taken. The same is probably true here.

A test should check three cases:
- Entering a NAME already present once is cancelled, with the error shown.
- A unique name is accepted.
- An empty name skips the check.